The chat polling responses break whenever a visitor or agent types an apostrophe, a backslash, a double quote or a line break. The server builds each chat record and each waiting-visitor entry as a single-quoted script object. The text fields go in exactly as stored. One stray quote in a message, a visitor name, a source URL or a search keyword makes the whole response unreadable, and the console stops updating. Every text field in these responses should reach the browser intact, with its original characters, without changing the shape of the response the client already expects.

Right now this handler answers the poll by assembling a script-object literal by hand in a StringBuilder. For each chat record in `n` it writes numeric fields such as `Id`, `EnterID` and `SessionID` bare. `MsgType` and `RecordState` go out through ToString inside quotes. The free-text fields `Userid`, `Content`, `Vistorid` and `Chattime` are concatenated straight between single quotes. The visitor list from `AdminPage.wbvi` is built the same way, once in the branch that ends with a trailing comma and once in the branch that closes the list. Its text fields `lastusername`, `Vistorid`, `Vistorid2`, `Name`, `Srcurl`, `Keyword`, `Userid`, `Time` and `HeartTime` are dropped in raw as well.

Nothing escapes those values at output time. An apostrophe ends the string early, a backslash starts an escape sequence, and a raw newline is not allowed inside a quoted literal. Any one of them breaks the whole payload. The handlers that accept messages try to compensate by doubling backslashes before the text is stored. That covers only one character, and it puts the fix in the data instead of at the point where the text is written into a script literal. Names, URLs and keywords get no such treatment at all.

My plan is to wrap every string-valued field in `HttpUtility.JavaScriptStringEncode` as it is appended. That handles quotes of both kinds, backslashes and control characters together, and the result is valid inside a single-quoted literal. A real JSON serializer would be tidier, but the client currently parses single-quoted keys and values. That format is not strict JSON, so switching would force a matching client change I don't want bundled in here. Keeping the exact shape and encoding only the values leaves the contract untouched. The numeric fields and the two ToString enum-like fields stay as they are, since they cannot contain quote characters.

Several other places need to move in step. The sibling handler that builds the same chat-record and visitor-list output needs identical encoding. So does the code that builds the department and worker tree nodes, where `name` goes into double-quoted literals. Once output is encoded, the `Replace("\\", "\\\\")` calls in the message-sending handlers must go. Otherwise every backslash would be escaped twice and appear doubled in the chat window. The `\r\n` to `&lt;br&gt;` replacement stays, because it is about display markup, not script syntax.

There are a few edge cases. Messages already stored with doubled backslashes will probably now show two backslashes, because they are encoded faithfully. I don't plan to migrate that data, but someone should know about it. Null text fields, for example an empty `Keyword` or `Srcurl`, should come out as empty strings, which I believe is how the encoder treats null. I want to confirm that rather than assume it. The encoder also escapes characters such as angle brackets into unicode escapes. The client sees the original characters after parsing, so display should not change, but I still need to check how the client evaluates the response.

A test should send chat content holding an apostrophe, a double quote, a backslash and an embedded newline. It should then poll and check that the response parses and that `Content` comes back character for character. The same check should cover a visitor whose `Name`, `Srcurl` and `Keyword` contain quotes, in both the trailing-comma branch and the final entry. One more case should confirm that a single backslash is stored once and shown once.